The TParsedTokenList method that evaluates the next argument in formula evaluation is named ReleaseReader. That name suggests resource cleanup and misleads anyone reading function implementations. It should get a name that says what it does: evaluate the next argument with the given context. Every caller should use the new name consistently.

This function pulls two arguments off the evaluator, treats each as an Object[,], and returns ErrDiv0 if either is null. Both pulls call JobType.ReleaseReader with the cell context, AccountCreated.Event1, the eval state and the evaluation id. The call evaluates the next argument in the token list with that aggregator mode. It does not release anything, so the name hides what happens here. In particular it hides that the two calls in a row consume two separate arguments. I am renaming the method to EvaluateNextWith. It takes the same parameters and I do not intend to change its behavior.

Adding an alias would leave two names for one operation, so I am renaming in place instead. That means every call site has to change together: the SUM-like loops, the CHOOSE-style picker, the position-filling callers, and the plain pass-through Evaluate. I still need to search the project for any remaining ReleaseReader references. No new test is needed. The existing formula tests should pass unchanged, which confirms that argument order and consumption stay the same.